When the app runs under a locale that uses a comma as the decimal separator, it misreads the numeric Value text in the XML and writes numbers back in that locale's format. Value text in the files should be read and written the same way on every machine.

Right now the Value node's text is parsed with Double.TryParse and no culture, so it uses the current thread culture. On a machine where the decimal separator is a comma, a value like "1.25" either fails to parse and becomes 0.0, or has its dot taken as a group separator and reads as a much larger number. Rewriting goes through String.Format(formatStr, dblVal), which is also culture-sensitive, so the file can get comma decimals. Read and write then disagree across machines. I'll pin both sides to CultureInfo.InvariantCulture, and spell out NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload accepts by default. Switching to Double.Parse with a catch would still fall back to zero, so there's nothing to gain.

Edge cases: text that still doesn't parse under invariant rules stays at zero, as the comment says. Values that already have the right number of decimals are left untouched. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses as 1.5 and is rewritten with a dot. Whether other code in the project parses or formats numbers still needs a look.